In the crossfade handling of PlayQueue, the upcoming track sits in a local variable named `song2`. That name says nothing about its role next to `song`, the track currently playing, so the fade-in logic is harder to read and review than it should be. The variable should get a name that makes its role obvious. Playback behaviour must stay exactly as it is.

When the last song is not yet playing, the crossfade block takes `songs[currentSong + 1]` into `song2`. If that song has a clip and is not playing yet, the block works out how much of the current `song` is left from `AudioSettings.dspTime` and `song.timeStart`. It starts the next track at volume 0 only if that track's clip length is at least the remaining time plus 0.2. If the next track is already playing, the block calls `FadeIn` with `song.crossfade`. With both `song` and `song2` in play, it is easy to mix them up, for example in the debug log line or the length comparison. I'm renaming `song2` to `nextSong` because it describes the role without adding a comment. It also matches the index expression it is read from.

This is a pure rename inside one method, so every use has to move together. That covers the null check, the isPlaying check, the length comparison, the timeStart and volume assignments, Play, the log message and the FadeIn call. No logic, threshold or log text changes. Because of that, there's nothing new for a test to check beyond the existing crossfade behaviour. I'm doing a similar cleanup in AudioManager's `shuffleList`, where `list2` becomes `shuffled`.